With observation on, the main window looks into every client folder every few seconds and sends whatever it finds. So a file the user has just cancelled is picked up again on the next pass and never stays cancelled. Observation should react only when a file actually appears in a document-type subfolder. It should send what is already there once when observation starts or a folder is added or repointed. A cancelled file should stay put until the user sends again or a new file arrives beside it. Nothing should be sent before the repository is loaded, or once the must-update date has passed.

Today StartObservation starts ObserveClientFolders on the thread pool. That loop calls TrySendAllDocuments with a token, waits ObservationInterval (two seconds) and repeats until ObservationStarted turns false and cancels the token. Because it is blind polling, every pass treats whatever lies in a folder as new work. A file whose upload the user cancelled with TryCancelAllUploadingDocumentsByUser is still on disk, so the next pass sends it again. The user's cancel effectively lasts two seconds. That is the cause, and a timer cannot tell "still there after a cancel" from "just arrived".

I could keep polling and teach it to skip cancelled files, but that means remembering per-file state across passes, and it still burns a scan every interval. Instead I switch to a FileSystemWatcher per DocumentTypeSubfolder, raising on Created and Renamed with a FileName notify filter, and each event sends just that subfolder. I considered one watcher on the base directory with subdirectories included. But each subfolder has its own FullPath, which I resolve through _driveMappingCacheService.TryBuildToughPath. The path the upload uses may not sit under one root, so per-subfolder watchers at exactly that path are the honest choice. A new method, FollowObservedFolders, reconciles a dictionary of watchers under a lock. It builds the wanted subfolder-to-path map, which is empty when observation is off or the repository isn't loaded. It then disposes watchers whose subfolder is gone or whose path changed, and creates watchers for new entries whose directory exists. Each new watcher fires one send via Task.Run so existing contents go out once without blocking inside the lock.

Folders change when the directory dialog saves. So the save routine in the app data service calls FollowObservedFolders on the view model, which needs the method on IDirectoryListWindowViewModel. The ObservationStarted setter calls it when turning false, which tears every watcher down. StartObservation sets the flag and calls it too. UpdateAutomaticUpload's comment now just says the folders are followed since the save. TrySendAllDocuments keeps its token parameter, but its doc no longer mentions observation.

Sends must not start before the repository is set up or after the must-update date. Today the repository is set up twice: once in the app data service with a null view model, then again in LoadExistingDocumentRepository using the repository's own paths. I drop the first one. The view model then does the single setup with the settings' BaseDirectory and AppDataService.TempDirectory, and sets a volatile _repositoryIsLoaded afterwards. Only then does it sync the items and call FollowObservedFolders. Every send passes through TrySendOneDocumentTypeSubfolder, so that is where I return early, with a debug log, when the repository isn't loaded or ExpiryDateExceeded is true. A wizard test fixture relied on the old setup, so it now deletes any saved repository files to start from a new one.

Edge cases. A subfolder whose directory doesn't exist yet gets no watcher; it is picked up the next time the repository is written. Watcher events arrive on pool threads, and a single copy can raise more than one event, so the same subfolder may be sent concurrently. The upload pipeline probably tolerates that, but it still needs a look. Exceptions inside FollowObservedFolders, such as a watcher that can't be created, are logged and ignored so a save never fails because of observation.

Tests should pin down two things. With observation on, a file held open fails, waits for its retry, and is cancelled by the user. It must still exist some seconds later, longer than the old interval, and a new file dropped next to it must be sent. In the must-update test, with a repository present, a file put into an observed folder must vanish when the date lies ahead and stay when it has passed.